Several FT232R EEPROM paths misbehave. When the type ID is 0, which is also what a failed read leaves, sizing the EEPROM runs the write probe and can erase a part that is not blank. Copying an FT232R object drops MaxPower. ParseEEPROM reports success even when it stops early. A freshly sized FT232R does not reliably round-trip a parsed image. These should be fixed and covered by tests.

Today getEEPROMSize treats an ID of 0 by setting INVALID with 0x40 words, then uses break instead of return. So it falls into the write probe, and if no wrap is seen it calls EraseEEPROM and returns 0. On a real part whose first word simply reads as 0, that wipes the vendor and product words. I want the ID 0 case to return 0 straight away and skip probing. The copy constructor copies bmAttributes and IOpullDown but not MaxPower. In FT232R, ParseEEPROM's catch swallows the exception and still returns true. The constructor that sets EEPROMSize to 128 probably never calls ResetCBUS, so a new object likely starts with unset CBUS fields. I'll fix each of these in its own place.

The tests need to pin each one. A sized FT232R(128) should parse an image and rebuild the same words through DataEEPROM(true). After writing location 0 to zero, getEEPROMSize should return 0 and leave location 1 equal to its expected vendor word, which shows no erase happened. A copied object should keep MaxPower at 90. The string descriptor return codes will also be checked, so the existing write tests probably need a look.